Setting or reloading the merged tables can throw a null reference error when the view behind the merged-tables collection does not exist yet, for example when the instance has no merged table collection. Setting the merged tables should work quietly in that case and simply skip the refresh. The merged-columns filter should also be applied through the same accessor that is used to refresh it.

SetMergedTables goes through the MergedTables property. It assigns Instance.MergedTableCollection as the Source, clears filters, selects the first table if one exists, and then always calls MergedTables.View.Refresh(). When the source is null, the collection view source probably has no View, so the unconditional Refresh dereferences null. That is the crash. I want SetMergedTables, and the similar assignment further down that also sets the Source from Instance.MergedTableCollection, to work on the backing field mergedTables directly. The public MergedTables property probably has getter logic, and it is better not to trigger it from inside the setup path. I then guard the refresh with a null check on mergedTables.View. I'm keeping the guard and dropping a try/catch or any early return, because the selection logic before the refresh already handles the empty case by checking Count, and only the refresh needs protecting.

In the filter method, the guard tests the field currentTableMergedColumns, but the filter is assigned through that field while Refresh is called through the CurrentTableMergedColumns property. I'll make both go through the property so the filter and the refresh target the same view. A test should call SetMergedTables with a null MergedTableCollection and expect no exception and no current table. It should also check that with a populated collection the first table is selected and the view refreshes.